Copying or moving zjišťovací protokoly (ZP) to another variant or stage currently calls the realization service with a long list of positional arguments. The service's ZP copy operation is being reworked, alongside the invoice (FA) copy, to take its copy settings as one set of named values. The client's ZP copy needs to match. The same settings must still reach the server: target tree, variant, new mark, countable flags and the chosen association member.

Right now the ZP copy calls _IMR.KOpirovaniZP with dsFlex, dsTemp and kodyPrvkuAktualni, followed by nine positional values. These are cerp_dod_akt, kod_Strom_Odkud, the target stage's KodRStrom, the target variant's KodVety, the trimmed tbZnacka text, the two countable flags, the source variant's KodVety, and the association member. The member is -1 when typSdruzeni is 0, otherwise the "kod" of the row selected in cbSdruzeni. The FA copy is moving to a Hashtable of named parameters so that new ones can be added without changing the signature again. It has already gained "lidr" and "sdruzeni". I expect the ZP method on the service to take the same shape, so the client has to build the table too.

I'll keep the three data arguments positional and put the rest in a Hashtable. The keys mirror the FA ones, with "NovaZnackaZP" and "Cerp_Zapocitatelne_ZP" as the ZP-specific names. The keys must match exactly what the server reads, including the odd "Cerp_ZApocitatelne_kam" casing. The server implementation still needs a check to confirm this. I'm not adding "lidr" or "sdruzeni" here, because the ZP copy didn't pass them before. Whether the server expects them for ZP is something to verify. The handling of the returned ArrayList stays as is. A test should confirm that each former positional value arrives under its key. It should also check that "dodavatel" is -1 when there is no association.